Excel and XML attachments sent by the import tool go out with malformed Content-Type headers. The MIME type is shoved into the media-type slot and an extension into the subtype slot. Mail clients and receiving systems may then misidentify or mangle the files. Attachments should carry correct standard content types.

MimeKit's MimePart constructor takes a media type and a subtype as two separate arguments. It does not take a full MIME type plus a file extension. Today the Excel loop passes "application/vnd.ms-excel" and "xlsx", and the XML loop passes "application/xml" and "xml". The resulting header joins them into something like "application/vnd.ms-excel/xlsx", which is not a valid type. I'll split each into proper parts: "application" with "vnd.ms-excel", and "application" with "xml". The rest of each part's setup stays as it is, including Content built from File.OpenRead.

One caveat is that vnd.ms-excel is really the old .xls type. For .xlsx files the more precise subtype would be the OpenXML spreadsheet type. Since this fix is about correcting the argument split, I'll keep the type the code already names, but it's probably worth revisiting. A test should build a message and assert that each attachment's ContentType.MimeType equals the expected two-part string.